The serial-port download loops for the JetMem scanner, and those for the permeability tester and press tuner, build their button-press deadlines and countdowns from a bare 10000000 ticks-per-second literal. That hides the unit and invites mistakes. Where the timeout setting is an integer, the multiplication can also overflow for larger configured timeouts. The conversion should use the framework's own ticks-per-second value everywhere, so the intent is plain and the deadline math is done in 64-bit ticks. The seconds countdown shown to the user should stay the same for normal timeouts.

In the JetMem read routines the deadline is DateTime.Now.Ticks plus Settings.Default.JetMemTimeout times the literal 10000000. The seconds left are then computed by casting the tick difference to int and dividing by the same literal. This appears in two places. JetMemTimeout is probably an int. If so, the product is computed in int before it is added to the long tick count, and it would wrap once the setting goes past a couple of hundred seconds. Multiplying by TimeSpan.TicksPerSecond, which is a long, makes it a 64-bit product. It also says what the number means, which matters more than the comment spelling out 300,000,000 ticks.

For the remaining-seconds line I keep the result an int, because scan.ScanData.Seconds takes that local. Dividing the int by the long constant would give a long and would no longer assign to the int. So I cast TicksPerSecond to int, which is exact because 10,000,000 fits. The existing comment says the cast applies to the tick difference before the division, so a gap wider than int's range wraps. This change does not touch that ordering, and it still needs its own look.

The same substitution has to go into the permeability tester and press tuner loops. There the remaining time is already divided as a long before the cast, so TicksPerSecond drops straight in. The PressTuner deadline has the same int-product shape as JetMem. A test should check that the deadline equals the timeout in seconds times TicksPerSecond, including for a timeout large enough to have overflowed the old int product. It should also check that the reported seconds count down as before for typical settings.